The resource page still assumes the old app layout. Its back button and its handling of in-page links to the resource library site still send users to the old landing page instead of the dashboard, which is now the home page. Resources opened from the new digital workouts landing page or from the featured list's "View All" path load the general resource library details page instead of the workouts details page. Links that point into the resource library section of the site also get hijacked and bounce the user home. The resource page should follow the dashboard-based navigation and show workout details where they belong.

Right now, when the resource page receives an id containing a hyphen, it always builds SourceUrl from RL_DETAILS_PAGE_URL plus the id, with no separator. Ids without a hyphen go to EBSCO_PAGE_URL. The id alone doesn't say whether the user came from the workouts flow. The landing page view model is being changed to pass name={_currentPageName} alongside the id, so I can read parameters["name"]. If it is "DigitalWorkoutsLandingPage" or "FeaturedList", I use a workouts details URL; otherwise I keep RL_DETAILS_PAGE_URL. I use ?. on the value so a missing or null name falls back to the library URL. Whether the NavigationParameters indexer returns null for an absent key still needs a look. I also need to check which call site actually sends "FeaturedList" as the name. The new workouts URL constant has to sit next to the existing ones.

The web navigation handler cancels any URL containing RL_SITE_BASE_URL and pushes "LandingPage". That breaks legitimate links inside the resource library section, so I exclude URLs containing "resourcelibrary/". That match is case-sensitive, which I'll keep in mind. Other site links should now return to the dashboard through RL_NAVIGATE_BACK_URI + "DashboardPage" rather than the old relative "LandingPage". The back command has the same problem. It checks whether the second-to-last segment of the navigation URI is "LandingPage" and then reloads "/AnimationNavigationPage/LandingPage" with ForceRefresh. I'm switching the check to "DashboardPage" and the target to RL_NAVIGATE_BACK_URI + "DashboardPage", so both exits agree on one home route. The featured-list and search branches below stay as they are.

A test should cover three cases. A hyphenated id with name "DigitalWorkoutsLandingPage" or "FeaturedList" should produce the workouts URL. A hyphenated id with any other name, or no name, should produce the library details URL. A plain id should still produce the EBSCO URL. It should also confirm that a "resourcelibrary/" link is not cancelled, while other site links are. Finally, back from a page whose parent is DashboardPage should navigate there with ForceRefresh.